The block filter's code generator writes SHARC assembly source with negative steps and offsets in it, such as minus the block size, minus the parameter size, minus twice the channel count, and a fixed -1. Today these numbers are formatted with the user's regional settings. On machines whose culture uses a different minus sign, the generated source contains characters the assembler does not accept, and the build fails or is wrong. Generated source should be the same on every machine, whatever the OS locale, so that every negative value is written with a plain ASCII hyphen-minus.

The generator methods in this block class build assembly text by joining entries from StringTable with computed integers. I treat those table entries as opaque templates. The integers come from expressions like -1 * this.BlockSize, this.RepCount * -5, -1 * (this.IOCount * 2), -1 * ((5 * this.RepCount) + 1), -1 * (4 + (this.RepCount * 4)) and the literal -1. Every one of them is turned into text with ToString(CultureInfo.CurrentCulture). The comments give the values I should expect: -64 for BlockSize 64, -15 for RepCount 3, -12 for IOCount 6, and -16 for the parameter offset with RepCount 3.

The cause is that Int32.ToString with no format string still consults the culture's NumberFormatInfo.NegativeSign. Some cultures define that sign as something other than U+002D, for example a Unicode minus. That character then ends up in assembler source, which is machine input and not text meant for a user. The assembler expects an ASCII hyphen, so output from the same project depends on the OS locale of whoever builds it. That is the bug.

The fix is to format every negative value with CultureInfo.InvariantCulture. The generated text then always uses a hyphen-minus, no matter the thread culture. I am keeping the existing ToString(IFormatProvider) call shape rather than switching to string interpolation or a helper. Each call site only needs its provider argument changed, so the edit stays small and easy to review across the many near-duplicate methods, including CreateSource_1, CreateSource_5 and the tail-handling variants.

I am limiting the change to the negative expressions. The positive values, such as this.BlockSize, RepCount * 5, 5 * this.RepCount and 4 + (this.RepCount * 4), are also formatted with CurrentCulture. For a non-negative int with the default format, the culture probably contributes nothing to the output: there is no sign and no grouping. These calls therefore produce plain digits already, and leaving them alone keeps this change focused on the visible failure. A later pass could make them invariant too for consistency, but that is a separate tidy-up.

Edge cases depend on the conditional branches. Several -BlockSize lines are emitted only when RepCount != 1, so a single-stage configuration never reaches them. I need to make sure every branch is covered, including the paired 86774/122096 lines and the two -(4 + RepCount*4) steps. The literal (-1).ToString is a negative value like the others and needs the same treatment. Even a fixed constant goes through the culture-sensitive path. I also have to check every method in this file that formats a negative value, so that none keeps CurrentCulture.

A test should set Thread.CurrentThread.CurrentCulture to a culture whose NegativeSign is not a hyphen, for example a cloned CultureInfo with NegativeSign set to U+2212. It should then generate source for several configurations: BlockSize 64, RepCount 1 and 3, IOCount 4, 5 and 6. It should assert that the output contains "-64", "-15", "-16", "-12", "-10", "-8" and "-1" with ASCII hyphens, and that no non-ASCII minus appears anywhere. A second assertion should compare the output under that culture with the output under the invariant culture and require the two to be byte-identical.